The Ethernet transport code still lives under the old RALBETO naming. Its adapter and header types sit in the RALBETOEthernet namespace, while the protocol it speaks is the SMS one. The alive server and its helpers need to reference the SMS-named transport adapter and namespace. That way the codebase uses one consistent name for this protocol, and it keeps building once the old names are gone.

Right now AliveServer imports SmartFrame.Modules.HW.RALBETOEthernet. Both its backing field and its Adapter property are typed as RALBETOTransportProtocolAdapter. During initialisation it builds a new adapter from RXBuffer and TXBuffer, and only after both sockets exist, because the setter wires send and receive callbacks to the instance. The transport module is being moved to SmartFrame.Modules.HW.SMSEthernet, and its adapter and header types are taking SMS-prefixed names. With that move, this file no longer compiles against the old identifiers.

The fix is a straight rename: swap the using directive and the three type references for SMSTransportProtocolAdapter. The construction order, the constructor arguments and the null check after construction stay as they are. I am not adding a compatibility alias for the old name. Keeping two names would defeat the point of the cleanup. The UDP client and the receiver that parses headers get the same rename. The settings editor's resource lookup needs to point at the new namespace. Other references to RALBETOEthernet, such as the Modes value and the settings class name, probably still need a look to decide whether they should be renamed too. A test should confirm that the alive server still creates its adapter and exchanges alive messages end to end.